The chat name tip popup can't be closed: every attempt to close it shows it again. Its tip and data sections can't be toggled on their own. When a player has fewer than five pets, the unused pet slots still show an earlier player's pets. Closing should hide the popup, and only the current player's pets should appear.

Right now `ShowSwitch` ignores all three of its arguments. It always calls `UIViewSwitcher.SetState("TipRole", ViewState.Show, null, true)`, so any close path that routes through it just shows the view again. I'll make `all` decide visibility. I'll only ask the switcher to show TipRole when `all` is true, and set the component's own `gameObject` active to match `all`. Then `tip` and `data` each follow their own flag. The switcher has no hide call in this code, so `SetActive(false)` on the object is the direct way to close. Whether TipRole's switcher state needs resetting on close still needs a look.

In the pet loop, only slots below `data["pets"].Count` are filled, up to five. I'll set `pets[a]` active only when `a < Count`. Then a player with zero to four pets never shows old entries. Tests should cover closing the popup and a player with fewer pets after one with five.